The world and player tests each spell out the same three steps to press Jump, let game time pass, and release it. Several screen-flow places also carry their own copies of a tap-then-settle helper. The tests should state these steps once in a shared place, so they read as intent and do not drift apart.

In WorldTests, two tests press Jump with Input.SetButton("Jump", true), advance with Host.Seconds (0.5f in the plant test, 0.7f in the shooter test), then release the button. PlayerTests repeats the same sequence with 0.1f and 1. Every test class derives from Play, so I'm putting a protected static HoldJump(float seconds) there that does press, wait and release. The tap helper is a different case. Both FlowTests and the Program scenario driver define an identical private Tap(string, settle = 0.3f). Program is a static class and not a Play subclass, so that helper belongs on Host as a Tap(string element, float settle = 0.3f) overload.

Each call keeps its original duration, and the button is still released before the following assertions run, so the timing the tests observe should be unchanged. I'm not adding any new tests. The existing assertions on CharacterControler2D.rocket, JumpShoot.shoot and the parent transforms are what check that nothing changed.